The TTS message handler can think the engine is loaded when it is not. If reloading for a new speaker fails, the old "loaded" state stays, and a stop does not clear it either. Later requests then skip loading and try to play on a dead engine. The loaded state should always match what actually happened, so the next request reloads when it needs to.

When the speaker changes, the handler calls TTSSharp.TTS.ReLoadTTS(message.Speaker). Right now it only sets _ttsIsLoaded to true when that call succeeds. On failure it leaves the flag as it was, which is probably still true from the previous speaker, while _currentSpeaker keeps the old value. Further down, the branch that calls PlayTTS has a stop path that does nothing to the flag. So after a stop the handler still believes the engine is ready. I'll assign the reload result straight to _ttsIsLoaded so a failure clears it. I'll also add an else-if on stop that sets the flag to false. I'm not adding a separate unload call. I only want the flag to be accurate, so the existing load check takes care of reloading next time.

Edge cases: a reload that fails should leave _currentSpeaker unchanged, and a stop that arrives while nothing is loaded should do no harm. Tests should cover three things. First, a failed reload followed by a play request triggers a new load attempt. Second, a stop followed by a play also reloads. Third, a successful reload still updates the speaker. Other readers of _ttsIsLoaded, such as the END handling, still need a look to confirm they expect the flag to go false after a stop.